The level select screen tells the difficulty manager which difficulty the player picked by passing bare integers 0, 1 and 2. Only a comment explains what those numbers mean. Nothing stops a wrong or out-of-range value from being passed and saved. The selection should be expressed as an actual difficulty value, so that the compiler catches mistakes and the code reads clearly.

Right now the easy, medium and hard button handlers in LevelSelectManager call dificultyManager.DifficultySelected with 0, 1 and 2. DynamicDifficultyManager.DifficultySelected takes an int and writes it straight to PlayerPrefs under "Difficulty". The manager already has a Difficulty type, and GetDifficultyHighlight returns it. So the int parameter is the one place where the type gets dropped, and a comment has to explain the mapping. My fix is to make DifficultySelected take Difficulty and cast to int only when it writes to PlayerPrefs. I'm not putting a cast at each call site, because that would keep the magic numbers. The callers will pass Difficulty.EASY, MEDIUM and HARD, and the comment can go.

The stored value must stay the same. That only holds if EASY, MEDIUM and HARD are 0, 1 and 2, so I need to check the enum's ordering, and also any code that reads "Difficulty" back. Any other callers of DifficultySelected that pass ints will fail to compile, so I'll fix those too. A test should pick each button and assert that PlayerPrefs holds the same integer as before.